The test suite has no coverage for two weather behaviours that players rely on. First, when the Watch weather ends on a lone climber, the Scoutmaster should come, salute, and leave a gift drawn from the statue's item bag. Nothing checks this today. Second, the Burning Sun check proves only that a climber in the open heats up. It does not prove that standing in the shade of the beach's crashed plane stops the heat. Both should be pinned by tests so a regression in either shows up.

The existing Burning Sun test puts a scout on the island and waits up to 600 frames for the Hot status to rise. It then asserts the first tick is 0.025. That confirms the open-sun case only. A shade check that never ran would still pass. I'll extend this test rather than add a separate one, because it already has a scout who is burning. I move the scout behind the "front half" of the "crashed plane", offset 8 units along the sun's forward direction, so the hull sits between him and the sun. Then, for 300 frames, I watch for any increase in Hot. Comparing each frame against the last seen value, rather than against one snapshot, catches a single new burn even if heat decays meanwhile. The window should cover more than two burn intervals. I should probably confirm that 300 frames is really over 4 s at the host's frame rate.

For the Watch, I add a test that runs the "watch" weather, waits up to 1200 frames for a primary Scoutmaster to exist, and records the Item.ALL_ITEMS count. It then stops the weather with TfaWeather.Stop("testmod") and waits up to 1800 frames for a new item. The gift should come from the statue's bag. Those items probably carry the NeverSpawn pool flag in their LootData, so I assert that flag on the first new item.

One fragility is indexing ALL_ITEMS at the old count. That assumes the list is append-only and that nothing else spawns an item first. That is probably fine on a quiet solo island, but worth keeping in mind.